On the character sheet, the button that opens stat stones stays clickable even when the character shown has no upgrades left, and it does not change when I switch to another crew member. It should be enabled only when the character currently shown can still be upgraded, and it should follow every character switch and every reopening of the sheet.

Right now CharSingleInfo refreshes the sheet through forInfo.SoftUpdate() but never touches statUpper.opencloseUM. Its interactable state is probably whatever it was last set to, whichever character is on screen. So once a character has spent all its upgrades, the Upgrade button still opens the stone panel. I want to tie the button to character.CanUpgrade() at the end of that same refresh. That refresh is the one place that runs for the character being displayed, so switching with NextChar or reopening through Info re-evaluates it too. That beats toggling it from the upgrade click itself, which would miss those paths.

The existing stones test in CrewTests should grow to cover this. I'll add a second crew member with Deckhand() so that NextChar has somewhere to go. After the token-bought stone, it should spend one more upgrade and check that the sheet reads "upgrades: 0/2". Then Upgrade must report disabled, the next character must show it enabled, and closing and reopening via Info on the first character must show it disabled again. The final save then holds modSTR 8 and no STR stones left.